In an activity diagram, drawing a zigzag scribble across a vertical connector between two symbols should erase that connector, but the connector stays. The line-versus-rectangle check misses steep and vertical lines, so scratch-outs over them are never recognised. A diagram with vertical connectors then can't be edited by scribbling, which is the main way to delete them. Separately, the pixel-conversion helpers create window Graphics objects and never release them, so handles pile up over long sessions. Both should be fixed.

IsLineIntersectWithRectangle asks GetPoints for sample points along the line and tests whether any of them falls inside the rectangle. GetPoints only steps along x and computes y from slope and yintercept. A steep line gets a point only every few pixels of height, and a vertical line has almost no x range, so it gets at most one sample. A scribble's box sitting on the line between those samples is never hit. The old comment already admits this. The zigzag test case is exactly this situation: two circles at x 8000 joined by a vertical line.

Rather than rewriting the check as a true segment-rectangle intersection, I'll keep the sampling approach and add a second pass that steps y from the smaller to the larger endpoint Y and solves for x. Every pixel row of a steep line then gets a point. A horizontal line has equal endpoint Ys, so the loop doesn't run and there is no division by a zero slope. The vertical case still needs a look: I need to confirm how slope and yintercept come out when the x difference is zero, and that the computed x lands on the line's X. The new test will show whether it does. The obsolete comment goes.

While in this file I'll wrap each Graphics.FromHwnd in using. In the method with the try/catch and an else branch, I'll dispose g before each return, the catch path included. The same leak is in the use case, note and actor sizing code elsewhere, and DetectSymbol creates a Graphics it never uses, so those get the same treatment. The test should draw the two circles and the vertical line, confirm one ActivityConnector exists, add the zigzag, reprocess, and assert the connector is gone and both ActivitySymbols remain.